The opening cut scene controller reaches into its image array with bare numbers such as 0, 5, 10 or 17 all through the scene coroutines, the skip routine and the tween event helpers. Nobody can tell which picture a given number means without opening the scene in the editor, and reordering the array would quietly break the cut scene. I want every image access in this class to say which image it means by name, the way the animation and texture-swap calls already do. Playback, skipping and the tweens must behave exactly as they do today.

Right now the controller treats `img` as an indexed list of scene parts. `StartSkip` turns on `img[10]`, waits, calls `OnFinish`, and then turns off every other entry, skipping index 10 with a direct comparison. `Scene_1` through `Scene_7` activate, move, scale and hide entries by number. `BG_2_Event`, `Obj_1_Event` and `BG_3_Event` each pull a tween component off a numbered entry. The same class already has an `Img` enum, and `PlaySceneAni` and `ChangeImg` take names like `Img.CH_5`. So some of the code works by name and some by raw number, and the two can drift apart without anyone noticing.

The problem is readability and fragility, not a wrong result. `img[7]` and `img[11]` tell a reader nothing. In `Scene_5`, the line that activates `img[11]` sits right before `PlaySceneAni(..., Img.CH_5, ...)`, and you have to trust that 11 and `CH_5` are the same slot. Naming every access removes that guesswork. The one mapping then lives in the enum's declaration order instead of being scattered across the file.

The mapping I'm writing down is BG_1=0, CH_1=1, CH_2=2, Eff_1=3, BG_2=4, Obj_1=5, CH_3=6, CH_4=7, Obj_2=8, Hand_1=9, BG_3=10, CH_5=11, Eff_2=12, CH_6=13, CH_7=14, CH_8=15, BG_4=16 and Hand_2=17. It matches how the scenes use each slot: `BG_2_Event` works on 4, `Obj_1_Event` on 5, `BG_3_Event` on 10, and `CH_5` pairs with 11. The whole change stands on one assumption: the enum's underlying values must equal these indices exactly. I still need to check the `Img` declaration for explicit values, gaps, or members in a different order. If any member is out of place, a plain cast would silently point at the wrong image.

I'm casting with `(int)Img.X` at each use. I considered a small accessor that takes an `Img` and returns the element, since the inline casts are noisy. I also considered caching each image in a named field. A helper would be tidier, but the brief is to keep behaviour identical and stay inside this file, and the cast keeps every call site otherwise exactly as it was. A later pass can fold the casts into a helper without touching behaviour again. Named fields would duplicate the inspector wiring and add a second source of truth.

A few cases need care. In `StartSkip`, the loop that hides everything except the final background has to compare `i` against `(int)Img.BG_3`, or the skip would hide the image it just showed. `Scene_7` turns on 17 before 16 and turns them off in that same order, and I keep that order. Nothing in this class needs changing beyond the index expressions. I don't expect other files to depend on these raw indices, but a quick search for other uses of this array or enum is worth doing.

A test should pin down the mapping itself: each `Img` member's integer value must equal the index listed above, and `img.Length` must be large enough for the highest member. With that in place, running the opening end to end and separately through `StartSkip` should give the same visible sequence as before. In particular, BG_3 should be the only image left active after a skip.